Fetching UV spectrum run trace data casts the device's trace number to int before handing it to GetUVSpectrumRunTraceData, in two places. This mismatches what that API appears to expect and may lose or distort the value. The trace number should be passed through unchanged so spectrum retrieval targets the correct trace.

Both spectrum-fetching paths do the same thing today. They read device.TraceNum, force it through an (int) cast into a local traceNum, and pass that local to insControl.GetUVSpectrumRunTraceData along with out parameters for the spectra list and trace data info. The cast implies TraceNum's declared type differs from int. It is probably an unsigned or wider integer, or an enum. If GetUVSpectrumRunTraceData takes that same type, the cast is at best pointless and at worst changes the value or forces an implicit conversion back. I still need to confirm TraceNum's type and the method signature.

The fix is to drop the cast in both places and let var take TraceNum's own type. The alternative would be adding a matching cast at the call, but that keeps a needless conversion. A test should check that the trace number reaching GetUVSpectrumRunTraceData equals device.TraceNum exactly, including values outside the normal int range if the type permits them.